The camera properties page lets a user edit only the camera's name, its weekly recording schedule and its motion areas, and it offers a way to the archive settings. A camera also has other settings, but nothing on this page lets the user view or change them. These are its recording mode (continuous or on motion), whether motion sends a remote notification, whether motion saves an image, which cloud service it streams to, and the stream target address. The page should show each of these as currently stored and save whatever the user changes, so cameras can be configured fully from the UI.

The page's constructor currently fills _name from the camera properties and sets _checkSchedule from IsRecordingScheduleSet. It then builds one schedule row per day, and a row more for each further range. Save writes the RecordingSchedule and IsRecordingScheduleSet back, calls Save(), refreshes the CameraScheduler instance and updates the parent window's cache. The properties object already carries RecordingMode, IsNotifyRemotlyOnMotion, IsSaveImageOnMotion, CloudType and StreamToUrl, and the camera view now acts on them. For example, a continuous-mode camera whose stream starts inside its schedule begins recording. None of these can be edited yet, so I need to bind them here, and the XAML needs the matching controls: a recording-mode combo, two checkboxes, a cloud-type combo and a URL text box.

The recording-mode combo has a fixed set of items, so I map it by SelectedIndex cast to and from Const.RecordingMode. That relies on the XAML item order matching the enum values, so I have to keep the two in step. For the cloud type I fill ItemsSource from Enum.GetValues and bind SelectedItem, so every enum member appears without my listing it in XAML. On save I cast SelectedItem back. That cast fails if nothing is selected, so the stored value has to be a valid member. I trim the URL before storing it so stray whitespace does not break the connection. The checkboxes follow the existing IsChecked == true convention, so an indeterminate state reads as false.

These values are written before Save() and before the scheduler and cache refresh, so the scheduler and camera views pick up the new mode. The class summary should also mention the new settings. A test should open a camera, change each field, save and reopen it, and then check that every value round-trips. It should also cover a URL with surrounding spaces, which should come back trimmed, and each recording mode mapping to the right combo entry.